When a StateImageTextButton is first created, its child image and text are laid out wrongly. The layout percentages are not set yet when the designer-assigned size triggers layout. The button should lay out correctly from the start, in both constructors, without needing a later resize.

Both constructors currently call InitializeComponent first and InitializeMember afterwards. InitializeMember is where the default layout percentages are set and the synchronization objects are created. But setting Size inside InitializeComponent already lays out the children. So that first layout pass runs with the percentages still at their zero defaults, and probably touches synchronization objects that are still null. The fix is to call InitializeMember before InitializeComponent in both constructors. I also need to update the doc comment that says it is called "after", and add a short note explaining why the order matters. The m_doAnimation assignment can stay where it is.

I should check that InitializeMember does not use any designer-created controls, because those would not exist yet. That needs a look at its body.

A test should construct the button through each constructor and check that the children are positioned from the default percentages right away, with no exception during construction.